The AccessKind values used in command access-right attributes are inconsistent. Edit, Update, Function, Document, FullAccess and ReadAccess all appear, and several of them overlap. Commands should use a single consistent vocabulary, Read, Write, Create and All, so that permission checks are predictable and easy to review.

FormDesignerPropertiesItemViewSelectPropertyCommand currently declares CommandRequiredAccessRight with AccessKind.Edit. Across the command classes, "may modify" is written variously as Edit or Update, and "may read" as ReadAccess or Function. Full rights appear as FullAccess. The AccessKind enum is being reduced to Read, Write, Create and All, so every attribute has to move to the new names. Edit maps onto Write, which is what this command needs. Keeping Edit as an alias would leave the ambiguity in place, so I am not doing that.

The same mapping applies elsewhere. Update and Edit become Write, ReadAccess and Function become Read, and FullAccess becomes All. Combined flags such as the one on FormDialogSaveCommand become Create | Write | Read, with Read taking the place of Document. That only works if AccessKind stays a flags enum, which needs a check. I still need to search the rest of the solution, including generated command files, for any remaining old names. A test should check that each command's required access still matches the intended role. In particular, a user with only Write rights should be able to run this select-property command.